Every overlay-icon getter in the printer models casts Portability.Application.Current to System.Windows.Application before reading Resources. The casts are noisy and tie these models to WPF's concrete type. They should read resources straight from the portability application, with the same icons returned as today.

In this file's overlay getter, each branch does the same thing. If any item is at ServerEventLevel.Error, it looks up "Icon_Supply_ErrorOverlay". Otherwise, if any item is a Warning, it looks up "Icon_Supply_WarningOverlay". Either way it first casts Portability.Application.Current to System.Windows.Application and then converts the result with `as BitmapImage`. The sibling supply, feeder and destination models are being cleaned up in the same way, and the message code also drops its cast to reach MainWindow. So the portability type probably exposes Resources and MainWindow directly now, and I still need to confirm that.

I'll drop the cast and keep `as BitmapImage`. That way a missing key or a different resource type still returns null instead of throwing, which matches what the code does now. Keys and branch order stay the same. A test should check that the error key wins over the warning key when both levels are present.